The Stratas Dronebee test is brittle in two ways. First, the test moves the player's ship toward the tower by a fixed 5 units per callback. How much game time each callback covers varies, so the approach speed in game time varies too. Second, the attack phase assumes the tower stands for the full 80 s after the command and demands at least 16 volleys. If the drones kill the tower sooner, the mission ends and the test fails even though the drones did their job. The approach should run at a steady game-time speed, and the volley check should only count the time the tower was actually standing.

Right now the approach loop inside `Menus.RunUntilPastDialogues` moves `LocalShip` by `Vector2.Normalize(to) * 5` each time the predicate runs, until the ship is within 1300 units of the tower. The predicate runs once per frame, but a frame can hold several 1/60 s updates, so 5 units a frame is not a fixed speed in game time. How quickly the ship closes in, and so when the objective text reaches "issue an attack command", depends on how the updates happen to be batched. I want the step to come from game time instead. I'll remember `ClientManager.TotalElapsedGameTimeSeconds` before the loop. On each call I'll move by the elapsed game time since the last call times 300, then update the stored time. That gives 300 units a second of game time regardless of frame batching. Taking the time before the loop means the first step only covers time that has actually passed.

The attack loop runs until 80 s of game time after `AttackCommand`, then asserts `volleys >= 16`, which is four drones times four 10-second windows over 40–80 s. The doc comment already says the drones only need to keep firing until they run out of energy, but it ignores the case where they win. If the tower dies, the mission ends and nothing more gets fired. Counting volleys after that point, or requiring volleys in time that never happened, makes the test fail for the wrong reason. I'll add `tower.IsLive() == 1` to the loop condition so the loop stops when the tower falls. The `frame < 80 * 60 * 2` guard against stalled game time stays as it is.

The threshold then has to match the time actually watched. I'll compute `watched` as the elapsed time past the 40 s mark, clamped at zero, and read it before `QuitToTitle` resets anything. The requirement becomes `drones.Count * (int)(watched / 10)`. If the tower falls before 40 s, `watched` is 0 and the requirement is 0. That is acceptable, because the other assertions still check the four drones, their Swarmers ability and that they are commandable. If the tower stands the full 80 s, `watched` is 40 and the requirement is 16 again, as before. The failure message should show the actual window, so it reports 40 plus `watched` as the upper end. I'll also update the summary comment to say firing is expected only until the tower falls and the mission ends.

Two checks remain for me. I need to confirm that `IsLive()` returns 1 for a standing tower. I should also confirm that the loop can't count volleys from frames after the tower's death, since the liveness check happens before each run of the frame.